Query builders across the server code use several different names for the same comparison operators, such as LessEqual, MensiRovno, LessOrEqual, Equal and Rovno. This makes filters hard to read and maintain. We want every call site, including the srvsxpf year-range filter, to use the one consistent set of operator names.

In this file the `rok` filter bounds the year with two conditions: `srvsxpf.rok_od` must be less than or equal to the filter value, and `srvsxpf.rok_do` greater than or equal. It currently spells these `OperatorEnum.LessEqual` and `OperatorEnum.GreaterEqual`. Other modules spell the same comparisons `MensiRovno`/`VetsiRovno`, `LessOrEqual`/`GreaterOrEqual` or `LessThanOrEqual`/`GreaterThanOrEqual`, and equality as `Equal`, `Rovno` or `Equals`. The enum is being narrowed to one vocabulary: `EqualsOrLessThan`, `GreaterThanOrEquals`, `Equals`, `LessThan` and `Different`. So I switch the two bounds here to `EqualsOrLessThan` and `GreaterThanOrEquals`, keeping both inclusive so a record is matched when the value equals `rok_od` or `rok_do`.

Renaming only, with no reworking of the filter logic, keeps the change mechanical. The same substitution has to happen in every other filter class, for example srvsvyb, srvsprr, the Eko and Wfl servers and more. Any spot still using an old name will probably stop compiling once the aliases go. A test should confirm that boundary years still match on both ends.